When several threads ask for a new engine port over the shared, kept-open connection, they can end up using the socket at the same time, and the replies get mixed up. After a failed attempt (an I/O error), later calls keep waiting as if the socket were still in use. If the shared connection has been closed, it is never re-opened. Callers should take turns on the shared socket, recover after errors, and get a fresh connection when the old one is gone.

In `GetNewPort`, the keep-connected path spins on the static `bBusy` flag. It counts down `iTryCount` and sleeps `m_iTryWait` between checks. The read of `bBusy` and the later `bBusy = true` inside the try are separate, unsynchronized steps, so two threads can both see it false and both talk on `m_GlobalSocket` at once. The flag is cleared only at the end of the successful path. When a `System.IO.IOException` is caught, it stays true, and every later caller burns its retries waiting. The socket is created only when `m_GlobalSocket` is null, so a connection the host has dropped is reused forever.

I'll add a static lock object and do the test-and-set of `bBusy` inside it, so exactly one waiter claims the socket and breaks out of the loop. I'll move the clearing of `bBusy` into a finally block, so it happens after an IOException or any other exception too. I'll widen the creation check to also rebuild the client when `m_GlobalSocket.Connected` is false. That flag only reflects the last I/O, so a silently dropped peer is caught on the following call, not the current one. Tests should run concurrent calls and check that socket use never overlaps. They should also check that the call after an IOException doesn't wait, and that a closed shared socket is replaced.